The sliders on the story page (page and light) and in the settings panel (music and sound) cannot be moved by touch. They have no visible bar and no place on the screen. Tests can only set their values directly. Each slider should be a bar across the screen that a player can press and drag, so that tests can drive the sliders the way a player does.

Right now the recipe for the story page parents pageLabel, pageSlider and lightSlider under uiView and wires their onChange to OnPageSliderChanged and OnLightSliderChanged. The settings recipe wires musicSlider and soundSlider the same way. Nothing gives these UISlider objects a widget size or a position. A press probably has nothing to land on, and a drag has no bar length to map onto a value. That is why the tests write musicSlider.value or pageSlider.value directly. Doing so skips the path a real touch takes.

I plan one small helper that every slider recipe calls. It adds a UISprite sized 480 by 40 and places the slider at a given local y. I will put the two story sliders at 400 and -400, and the two settings sliders at 100 and 0, so they do not overlap. A centred bar 480 wide should span x 80 to 560 on screen. The tests can then press a slider in the middle, drag it to an x and release. Values near the ends still need a check. Dragging to 0 or 639 falls past the bar, and the value should clamp to its end.

The tests will change to use a slide command in place of value assignments. They should pin down that the page label updates at once, that the page changes after the delay, and that the light and volume settings follow the drag position.